Several test names and comments carry prefixes like J6, J7, J8, J9 and J12, and one region reads "Flash (J9)". These codes are not explained anywhere a reader would look, so they only add noise. Tests and comments should be named by what they check, with the codes dropped from every place they appear.

In this test class four xUnit facts carry an opaque prefix: J6_SessionsResetPeriodicTesterPresentAndDisconnect, J7_ReadsDtcsAgainstTheirLimitsClearsAndReadsAgain, J8_ReadsScaledValuesAndSendsAChangedOneUnscaled and J12_ReadsDtcsAndMemoryOverAPseudoTerminalPair. The part after the underscore already says what each test checks. The J-number tells a reader nothing unless they know what it refers to, and I don't want that knowledge to be a condition for reading the suite. I'm stripping the prefix and keeping the descriptive name. I'm not replacing it with a trait or category attribute, because nothing seems to filter on these codes.

The same codes show up elsewhere, so this has to be done everywhere at once. There is the J9 flash test, the "#region Flash (J9)" label, the ExcelTests comment that mentions J2 and J3, and the SendLog comment that says "Runs J11". That comment should now describe what it does, which is sending the log. Renaming the methods changes only how they are discovered and reported, not what they do. A repo-wide search for the old names, for example in CI filters or docs, still needs a look. No new test is needed; the existing facts should simply still be discovered and pass under their new names.